When a sensor test run has failures, the written report does not say which items failed. The report should carry the run's verdict as its error message, naming every enabled test item that failed, stopped or was not judged. That way anyone reading the report sees at once what went wrong.

Right now the report step converts the log path and returns early when reporting is off or the handle is zero. Otherwise it calls GenLog.SensorTest.WriteReport straight away, so the log never gets a summary error message. LocalVariable.VarSenTest_Multi.iTotalFailCounts already tells me whether anything failed. ArrTestResult holds per-item bEnable, iFailCnts and strTestItemName. Before writing, I can build the message when the total is nonzero: it joins the names of the enabled items whose iFailCnts is not zero, formats it with format_str_helper under INFO_ERROR_MSG, and passes it to UpdateLogInfo along with its length.

This only works if each item's iFailCnts really reflects its result. In the firmware verify path, a per-block code mismatch has to count as a failure. bStatus has to be fed into FwVerify alongside bLog_Status, or FwVerify would judge the run from bLog_Status alone. I also gate the message on the total, not on the list being nonempty. A test should pin down that a run with two failing enabled items writes "A B FAIL" and a clean run writes no message. It is probably worth checking what happens when disabled items have failures.